The work-order trap text is built by calling the port trap-detail method with an option named for "location". That name probably no longer matches what the option controls, which is whether port information goes into the trap text. Anyone reading the trap builders for the various work order types, or adding a new one, is likely to misunderstand what they are asking for. The option should carry a name that says what it does. The trap output for every work order type must stay exactly as it is today.

The trap-details builder here switches on work order type names such as "WorkOrderBB_PanelOutlet" and appends text to a StringBuilder for each port involved. That covers origin and destination ports separated by " , ", the outlet port, the ports of smart-panel work orders, panel and end-device ports, and the bPort loop. Every one of these calls passes `withLocation: true` to GetWoTrapDetails. Each call is guarded by its own condition: a null check, GetSmartPanel() != null, or RackEquipment != null. The GetSmartPanel() and RackEquipment guards also have an else or else-if path, for example `bPort is SmartPanelPort`.

The need is a naming one. The flag apparently decides whether port information is included, and "withLocation" describes something narrower or different. I am renaming the parameter on the method declaration to includePortInfo. Because every caller here uses a named argument, the old name stops compiling at once, so each call in this builder has to switch to `includePortInfo: true`.

I am keeping named arguments rather than dropping to a bare positional `true`. A lone boolean literal at a call site tells the reader nothing, and the whole point is readability. I also considered keeping an overload or shim that accepts the old name and forwards to the new one. I am rejecting that: it leaves both names alive, and the misleading one keeps being copied into new code. A clean rename that the compiler enforces is simpler and complete.

Behaviour must not move. Every call still passes true, and none of the surrounding logic is touched: the guards, the fallback branches and the separators all stay as they are. The trap strings should therefore come out byte-for-byte the same. The thing I need to watch is whether GetWoTrapDetails is declared in more than one place. It is probably defined on a port base type and may be overridden, perhaps on SmartPanelPort or other port classes.

If there are overrides, each one needs the same parameter name. C# resolves named arguments against the declaration the compiler binds to, so mismatched names across overrides cause confusing compile errors or warnings. Beyond this builder, I still need to search the whole project for other GetWoTrapDetails callers using the old name, and for any doc comments that describe the option as "location". Callers that pass the argument positionally will compile either way, but their comments may still need fixing.

For tests, the main thing to pin down is that the trap text for each work order type handled here is unchanged, including the origin/destination pair with its " , " separator. The fallback paths matter too: a port with no RackEquipment, a smart-panel port whose panel is missing, and a null origin or destination port should still produce today's output. Where a test already covers GetWoTrapDetails directly, it should check that passing true includes the port information and passing false leaves it out. That way the new name is tied to the behaviour it claims, not just renamed.